When the UI culture is a regional Spanish one such as "es-MX", exported PDF schedules come out in English. Only the bare "es" culture gets Spanish. Spanish-speaking users should get Spanish output whatever their region. Two other problems need fixing too. Passing a bare file name to the single-path CreatePdf overload should write the file where a relative path would point. If generation fails partway, the output file should not stay locked.

Right now CreatePdf picks Spanish only when CurrentUICulture equals CultureInfo.GetCultureInfo("es"). A regional culture like "es-MX" is a different object, so it falls through to English. Comparing TwoLetterISOLanguageName with "es" covers both neutral and regional Spanish. I prefer that to listing cultures or walking the Parent chain. The Excel writer uses the same test and needs the same fix. The single-path overload splits fileName with Path.GetDirectoryName. For a bare name like "week.pdf" that gives an empty string, so the joined path starts with a backslash and probably points at the drive root. Resolving through Path.GetFullPath first gives a real directory, and the Excel and schedule-document overloads share this pattern. The stream from File.Open is also never released if an exception happens before the document is closed. A using declaration disposes it on every exit. If the writer already closes the stream on the normal path, the second dispose should be harmless, but that is worth a look.

A test should switch CurrentUICulture to "es-MX" and restore it in a finally block. It should export both a PDF and a workbook, then check for Spanish text: "(Hora)" in the page content and "Todos los horarios" as the sheet name. The doc comment about the stream has to change to match.